Two date-time property getters in the DeltaSeries commands build a DateTime from the separate date and time parts. Each stores it in a throwaway local and then returns it. Tidy these getters so they read simply, without changing what they return.

Each of the two getters builds a new DateTime from the year, month and day of EndDate or StartDate and the hour, minute and second of EndTime or StartTime. It assigns that to a local named date and returns it on the next line. The local adds nothing: it is not reused, checked or logged. Returning the constructed value directly says the same thing in fewer lines. It is a purely cosmetic cleanup, and the setters stay as they are.

Behaviour has to stay identical. The getters still dereference .Value on the nullable date and time parts, so a missing part still throws as before. Sub-second precision is still dropped. I am not fixing or reworking either of those here, and I leave the constructor arguments exactly as they are. No other code depends on the local. An existing test that checks the combined start and end values, if there is one, should pass unchanged.